The "whole party attack up" booster (for example the 10% fan booster) has to add to every girl's attack, including the all-girls share. GirlSetting still uses the old name for that booster type, so it no longer lines up with the booster data and the booster types.

When the real girl data is built, GirlSetting loops over the owned boosters and skips the ones that do not apply. A booster whose effectiveType is BoosterEffectiveType.All then adds its effective value to itemAttackEffective and itemAttackEffectiveTypeAll. The booster data now sorts its entries as AllAttack, GirlAttack and GirlEvolution. Booster 1 is set to AllAttack with effective 10 and targetGirlId 0. So the comparison must name AllAttack. Keeping an alias called All would only blur which kind is meant. The sums themselves do not change, and boosters for one girl still go through their own branches.

I am also removing the girlBaseData and levelUpCostCache declarations from this part of the partial class. They are probably declared in another part now, and a second declaration would not compile. I still need to confirm they exist there with the same access: girlBaseData private, levelUpCostCache public.

A test should own booster 1 and check that every girl's itemAttackEffective and itemAttackEffectiveTypeAll rise by 10. Owning booster 2 should raise only Sakura's values.